The card-drawing code is hard to read and easy to misread. In the draw methods, the local that holds the game's graphics manager is called `shader`, although it handles world-matrix pushes and pops, not shading. The "is an animation playing" checks compare the animation track against a bare `0` instead of a named track. In the trait-list text code, the counters have opaque names (`iii`, `num1`). I want these read by intent, with no change to what gets drawn or to the trait text shown to players, so later work on the card renderer is less error-prone.

The card's draw methods all start by taking `ALDARO_Game.Manager_Graphics` into a local named `shader`. That covers both `Draw` overloads (one for a `GameCardModel`, one for a `DrawableGameDeck`) and the two marker methods. Every use of that local is `TransformWorldMatrix` or `PopWorldMatrix`, which is world-matrix stack handling. Calling it `shader` suggests the code is setting effect parameters, and it is not. I'm renaming the local to `graphics` in all four methods so it matches the member it comes from. It is a local-only rename, so nothing outside these methods is affected.

The second point is the playing-animation test, `TimeSegment != null && Animation != 0`. It appears in three places: the child loop and the top card of the `GameCardModel` overload, and the deck overload. Elsewhere in the same class, the markers already pass `AnimTrack.Show` by name. The bare zero is the odd one out and hides which track it means. I'll compare against `AnimTrack.Idle` instead. I still need to confirm in the `AnimTrack` definition that `Idle` is the member whose value is zero. If it isn't, this edit would quietly change when the animated draw path runs, and I'd have to stop and pick the right member. The alternative is casting `Animation` to int, but that keeps the magic number and only hides it better.

I'm deliberately not touching the push/pop structure. In the `GameCardModel` overload, rotation and position are pushed, and then, when `Spread` is positive, one offset per child is pushed. That offset is either `OffsetChild` directly at full spread or `Matrix.Lerp(OffsetZero, OffsetChild, Spread)` otherwise, and each is popped inside the child loop. The two pops at the end match rotation and position. The deck overload pushes two and pops two, and each marker method pushes one and pops one. These counts must come out identical after the rename, because an unbalanced stack would corrupt every later draw. Keeping the edit to a pure identifier swap is what makes that easy to check.

The trait-display text in the other file has the same readability problem. Each of the three loops (default, added and removed traits) keeps a counter `iii` and a cached `num1` set to the array length. It appends ", " after every entry except the last. I'm renaming the counter to `index` and comparing against `Length - 1` directly, dropping `num1`. The post-increment comparison is unchanged, so the separator still comes after every item but the last. The `aug` flag still inserts ", " between the groups. The "+" and "-" prefixes and the `GetDisplayName` calls for added and removed traits stay as they are. Reading `Length` on each pass is trivial for arrays this size.

Edge cases worth a thought: a single-trait array should still produce no trailing separator, since index 0 equals `Length - 1`. An empty array never enters the loop. On the drawing side, a card with zero children and a positive `Spread` runs the child loop zero times, so nothing is pushed for it and nothing is popped in the loop. Only the final two pops run, as before.

For tests, I'd pin down that a card drawn with the idle track takes the static draw path, and one drawn with a non-idle track and a live `TimeSegment` takes the animated path. I'd also check that the world-matrix stack depth is the same before and after each draw method, with and without children and spread. For the text, the trait strings for one, several, and mixed default/added/removed lists should match their current output exactly.